The master edit page throws a null reference error when it is given no device, for example when no device is loaded. It should instead come up with its group panels disabled and its values left empty. A missing device must not crash the editor.

Right now SetDevice calls base.SetDevice(dev) and then at once reads dev.RootSlave into _Slave and _Slave.SettingsData into _Settings. Only after that does it set _IsInit, disable the group panels and check dev != null. With a null dev it fails before any of that runs. The doc comment even says dev must not be null, but the method has a null branch, so the intent is clearly to accept null. The simplest fix is to move the two reads inside the existing if (dev != null) block, ahead of the master values, and to correct the comment.

When dev is null, _Slave and _Settings keep whatever they held before rather than being cleared. I should check whether the change handlers read them outside the _IsInit guard. I also need to check whether RootSlave can itself be null. A test should call SetDevice(null) and expect no exception and all panels disabled. It should also confirm that a real device still fills the controls as before.